The character-map window leaks a font file stream every time it opens a font, which can keep font files locked for as long as the app runs. Redrawing a page while no font has been resolved yet crashes instead of showing a page. Release the stream after use, and show such a page as all blanks.

When the page sets up its font, it builds a TypefaceInfo straight from gtfJP.GetFontStream() and never closes that stream. The other font-loading code has the same leak. My fix is to wrap each GetFontStream() call in a using block so the stream is disposed once TypefaceInfo has been built. Here typefaceInfoJP probably isn't used after construction, so I can declare it inside the using block. If anything later does need it, the compiler will reject the narrower scope and I will find out right away. I don't want to keep the stream in a field and close it at some later point, because the constructor is its only consumer.

ValueChanged calls gtfJP.CharacterToGlyphMap.ContainsKey(dd) without checking gtfJP first, so it throws if it runs before gtfJP has been assigned. I'll add a null check to that condition so all 256 cells go down the existing branch for unmapped code points and show a space. I'll also update the summary comment to say this. A test should cover two cases: a redraw with no resolved font gives a blank page with no exception, and loading a font repeatedly leaves no stream open.